Several ASP.NET pages hold the "current record ID" in a static field, so every user and request shares one value. A selection made by one user can leak into another user's page. Each page instance should keep its own current ID.

In this page, `intCurID` is declared `public static int`, so one value lives for the whole application. `gvDataList_SelectedIndexChanged` writes the selected grid value into it and then redirects to Affprove.aspx with that same ID in the query string. The static field adds nothing for that flow, and two users selecting rows at once can overwrite each other's value. The same pattern of a static `intCurID` or `strCurID` appears in several other pages. In at least one of them, the static value is read by `LoadTextBoxData`, which is a real path for crossing sessions. I am making the field an ordinary instance member in each page, not wrapping it in locks or moving it to Session. The redirect already carries the ID, so locking would only serialize a wrong design. I am also deleting the comments that describe the static sharing.

Because the field is `public` here, I still need to check whether anything refers to it as `ClassName.intCurID`. Such a reference would stop compiling once the field is no longer static. Instance fields do not survive a postback. So any page that sets the ID in one request and reads it in a later request probably needs to take it from the query string or ViewState instead, and each page needs a look for that. A test should show that two concurrent sessions selecting different rows each get redirected with their own ID. It should also show that a page reading the ID after a postback still gets the correct value.